Two settings, bLuuLuonKhiTdThuChi and bBbThuHetBnVpTruocTt, are stored as on/off switches. The thietlaphethong table can hold other values for them, such as 2 or 3, and those values are not kept, so behaviour that depends on them cannot be chosen. Both should keep the number the facility set. Separately, the PACS (iNext) base URL starts out empty. It should default to the local machine, while a configured row still sets the real endpoint and an empty value still sends nothing.

Today bLuuLuonKhiTdThuChi and bBbThuHetBnVpTruocTt are declared Boolean with a default of False. A settings row giving "3" or "2" can therefore only turn them on or off; the distinct level is lost. The fix is to declare both as Integer with a default of 0. The default stays "off", and any nonzero number survives loading. I prefer this to adding separate companion settings, because the settings rows already carry the value under these names. The test pins it down: feed NapThietLap a table with both rows, expect a count of 2, expect values 3 and 2 to be read back, then reset both to 0. Places that read these fields as Booleans, or assign True/False to them, still need a look. Implicit conversion probably keeps simple "If x Then" checks working, but any code meant to branch on the specific level has to compare the number.

For sUrlInext, the empty default currently means no PACS endpoint at all until a row sets one. I am giving it the local machine as the default, since this installation has no PACS, and documenting the field. A thietlaphethong row still overrides it with the real base URL, and an explicitly empty value keeps meaning nothing is sent. I should confirm that callers treat an empty value that way and do not fall back to the default.